The "Undisposed local" warning stays silent for any local that takes part in an Add-style call such as Add or AddRange. That hides real leaks. Examples are a StreamReader added to a local List that is never disposed, and a local Container that only has items added to it. The warning should still be suppressed when ownership really passes to a container that outlives the method or is disposed. It should be reported when the receiving container is a local that is never disposed.

Right now the ownership check in the parenting loop treats any Add-prefixed method call as a handoff to a container and returns true, so the variable is never flagged. The rule does not look at the object whose Add is called. The call can be on a field, a parameter or some outer object, and then the container probably does own the item. It can also be on a local, including the variable being checked (box.Add(null)), and then nothing has taken ownership. I'll keep the Add rule and narrow it. I walk the call's Source chain down to its root expression. If that root resolves to a local IVariableDeclarationStatement, the handoff counts only when that local is disposed itself, which I check with IsReferencedControlDisposed and the existing checkedVariables. A null Source or a root that is not a local keeps the old lenient behaviour.

There is a second problem in the loop that decides whether the copied object lives beyond its declaration. After the test that a reference falls outside the parenting statement's range, it also returns true whenever the reference is not on the statement's FirstNameRange. That second test looks overbroad. Any use of the variable inside its own statement that is not the name counts as escaping, and that can suppress cases like these. I'll drop it and keep only the range test. The test fixture should pin down both new reports: "Container «box» =" for a local container that only receives Add calls, and "StreamReader «added» =" for a reader added to an undisposed local List. The existing expectations, such as the plain "reader" case, should stay exactly the same.